The notification settings popup is a hand-built vertical layout with its own close label, so it neither looks nor behaves like the other right-side popups on the TV. There is no title, and the buttons are not the standard ones. It should become a standard right popup titled with the notification string and with a single Close button. Its behaviour must stay the same: switching a service off stops that service's notifications from showing, and the allow-sound and select-all tiles still work and persist. The popup should match the rest of the UI without losing any settings behaviour.

Today SettingPopup derives from Layout with FlexV. It adds a child content layout and keeps an elements dictionary so that GetElement can return the close button, which is a focusable TextLabel named "Button1". The tiles are TextLabels, and the allow-sound tile is lowered to the bottom after it is created, probably so that it sits first in the focus order. I am rebasing the class on PopupRight from Tizen.TV.FLUX. I set TitleText and ButtonCount = 1 and give the button the close text through SetButtonText. That makes the hand-made close label, the elements dictionary, GetElement and the content layout unnecessary. The tiles become TextBoxes, which is probably what the popup's custom area expects. I could keep the Layout and only add a title label, but then the popup would still need its own button handling, and it would still not match the other popups.

Callers of GetElement("Button1") still need a look. I expect PopupRight to provide the equivalent. I also need to check CreateTile so the tiles land in the custom area. The allow-sound tile must stay first without the LowerToBottom call, because the test depends on the tile order.

The test is end to end and exercises the whole flow. It registers a uniquely named service, opens the settings view, focuses that service and presses Return. It then waits for the log line with "value False" and checks that the stored row is False. A notification posted with that service_id in its vd_details must then be deleted. Next the test presses Up twenty times to reach the top, Return to flip allow-sound, and Down to reach select-all. If allow-all was already on, it presses Return once more to clear it, then presses Return to turn everything on. The dump must show the service as "[on]". Sound must end up inverted and allow-all true, and the service row must read True. Both vconf values are restored in a finally block so the device is left as it was found.